The coat texture size and the wall material's shader are hard-coded in this file as a literal 512 and a by-name lookup of "HDRP/Lit". They can silently drift from the values the rest of the mod uses. The self-test check and the test wall should follow the shared settings.

Today the self-test that checks the painted coat compares look.Texture.width against a literal 512. The walls it builds get a new Material from Shader.Find("HDRP/Lit"). Elsewhere the coat texture is now created at CoatMap.Size, and the painter's pixel buffer is sized from it as well. If that size ever changes, this check would report "the wrong size" for a texture that is correct. So the comparison should use CoatMap.Size. For the wall, I'd rather reuse Plugin.Shader than look a shader up by name here. A name lookup can fail, or disagree with the shader the mod actually uses. A test wall should render the same way as everything else.

I keep the texture-null and _BaseColorMap checks as they are. Nearby comments that still say "512" may need a look. The check should pin down that the painted texture's width equals CoatMap.Size, whatever that value is.